In the scalar-to-float command's ExecuteInternal, the query result sits in a local named `obj`. The name says nothing about what the value is. Rename it so readers see it is the command's scalar result, with no change in behavior. This is part of a wider cleanup of vague local names across the codebase.

Right now ExecuteInternal calls connHost.ExecuteScalar with dbCommand and the parameters and keeps the result in `obj`. If that value is null, _Scalar is set to 0. If it is already a float, it is cast and stored directly. Anything else goes through Convert.ChangeType to float using the invariant culture, so the database locale does not change the decimal separator. The method then returns true. The only problem is readability: `obj` does not say that this is the scalar the query returned. I am renaming it to `scalar` because that matches ExecuteScalar and the _Scalar target.

This is a pure rename within one method. The null check, the float shortcut and the invariant-culture conversion keep exactly the same logic, and the comment stays accurate. No other code can see this local, so nothing else needs to change here. The same kind of renaming of generic locals is happening in other files alongside this one. Existing tests of the null, float and converted-value paths should still pass. No new test is needed, because behavior does not change.